The widget code around window styling, executable-name lookup, closing and restoring the saved position is harder to read than it should be. It has redundant casts and conversions, boolean tests compared against true, a throwaway temporary, a local variable that shares its name with the Common.RegWidget type, and coordinate locals named labelX and labelY2 that say nothing about what they hold. I want this code tidied so that its intent is obvious to the next reader. Behaviour must stay exactly the same: the taskbar hiding, the hidden flag written on close, and the saved X/Y restore.

This is a readability pass, and behaviour must not change. Right now the taskbar-hiding block casts Win32.GWL_EXSTYLE and Win32.WS_EX_TOOLWINDOW to int before passing them to GetWindowLong and SetWindowLong. Both copies of miNombreExe call ToString() on Assembly.Location, which is already a string, and then put the last path segment into elExe only to return it on the next line. Cerrar and the position-restore method each declare a local called RegWidget of type Common.RegWidget. That makes the static call Common.RegWidget.BeonExiste() sit right next to the instance calls RegWidget.Existe and RegWidget.Load, and a reader has to work out which is the type and which is the object. The restore code also tests BeonExiste() == true and Existe(nombreExe) == true, and holds the saved coordinates in labelX and labelY2. Nothing there is a label, and the "2" means nothing.

The casts can go only if the compiler agrees. Dropping them is correct only if the Win32 constants are already declared as int. The OR of exStyle with WS_EX_TOOLWINDOW must also still come out as int for SetWindowLong. I still need to check the Win32 declarations. If either constant turns out to be uint, I should keep that cast rather than change the type. The comment about setting ShowInTaskbar before reading Handle stays as it is, because the order of those statements does not change.

For the local variable I choose the short name reg over renaming the type or writing the full type name at each call site. That keeps the static BeonExiste call plainly separate from the instance calls, and it touches only the method bodies. For the saved coordinates, guardadaX and guardadaY match the Spanish naming already used around them. The -1 sentinel check stays exactly as it is: both values must differ from -1 before Posicion is overwritten. Returning nombres[nombres.Length-1] directly keeps the same result. One miNombreExe splits on '\\' and the other on Path.DirectorySeparatorChar. I leave each one splitting the way it does now, since this pass should not change what either method returns.

The same cleanup also runs through the translator form. The field t becomes toolTip, strVolatile becomes textoATraducir, and hex literals such as the 0x32 timer interval and the hit-box offsets become decimal. The tests read the tooltip form by field name through Entorno.Campo<Form>(widget, "t"), and reflection does not follow a rename. So those lookups must change to "toolTip", or the tooltip tests will break: the first widget's test will fail, and the second widget's Assert.Null will pass for the wrong reason.

There is no new behaviour to test, so the existing tests should pin down that nothing moved. The tooltip tests should find the form under its new field name and still see it appear, be reused when the mouse moves one pixel, and be disposed after a click. For this file, the tests should check three things. Cerrar still writes Oculta as true for the current executable and instance. A stored position other than -1 is still applied. And a -1 value in either coordinate leaves the default X,Y position in place.